The story sequencer's state is lost when a game is saved and loaded. After loading, the CCS tutorial flag, the disaster-button flag and the record of which scripted news have already been queued all reset. As a result, story news can be queued again or the disaster button's state can be wrong. The sequencer's state should be saved and restored with the rest of the game.

Today SequenceManager is a plain MonoBehaviour singleton. It holds IsCcsTutorialHappened, IsDisasterButtonShow and a _queued list of TutorialType values. As the game phase rises it pushes scripted news into NewsManager.Instance.PanelNewsList. None of this takes part in saving, so after a load the flags start fresh and _queued is empty. That probably makes the phase checks re-queue news that already fired. The fix is to have the class implement ISerializableData from the SaveLoad namespace and provide Serialize and Deserialize. I am following what I expect other saved managers do: short string keys "0", "1", "2" in a Dictionary<string, object>, read back through CWDictionary.

For the queued list I store enum names as strings rather than integers. That way reordering TutorialType does not silently remap old saves. On load I parse each entry with Enum.Parse and go through Convert.ToBoolean and Convert.ToString, since the deserializer may hand back other primitive types. If the list entry is missing or not a List<object>, I tolerate it by leaving _queued empty after clearing it. Several things still need a look. Does the save system discover ISerializableData components automatically, or does SequenceManager need registering somewhere? Does the deserializer really produce List<object> for arrays, and does CWDictionary's indexer throw on missing keys? A round-trip test should pin down that both flags and the queued enum set survive save and load unchanged.